The dataflow code that works out an expression's dependencies still uses the old access-mode flags. The `ReadWriteModes` enum has been reworked across the engine, and the rest of the engine now uses the new names. This code needs to build against the new flag set. It must keep the same meaning: closures and all linked objects are read-only with a locked layout. A parameter without PINNABLE locks the layout. MODREF makes an argument read-write. Otherwise the engine's dependency tracking falls out of step with the other components.

The dependency builder does three things today. It marks an expression's closure and each of its linked objects as `LayoutReadOnly | ReadOnly`. For each pinnable argument, it builds a mode from the parameter's access modifier. If PINNABLE is absent, the mode gets the layout-lock flag. MODREF picks `ReadWrite` over `ReadOnly`. This mode is then merged with any earlier mode recorded for the same object. The argument's linked objects are again marked as layout-locked and read-only.

Elsewhere the enum has been renamed. `WRITE` becomes `Write`, `COPY` becomes `Read`, and `WriteDiscard` becomes `WriteOnly`. `LayoutReadOnly` is one of the members this code still uses, and I expect it is no longer available, so this file would stop compiling. The nearest flag in the new set appears to be `Read`, so I substitute it in all four places: the closure, the closure's links, the non-PINNABLE branch, and the argument's links.

I prefer this over keeping an alias for the old name. The other files do a straight rename, and one vocabulary is easier to keep consistent. The import of `Quasar.Computations.Scheduling` appears unused here and probably belongs to the old layout, so I drop it. I still need to confirm nothing in this file depends on it.

I want to check that `Read | ReadOnly` still means what the old combination meant. If `ReadOnly` already contains `Read` the combination is redundant, which is harmless, but the layout-lock meaning must survive somewhere. A PINNABLE parameter must still get no extra flag. The merge with the earlier `currentMode` should behave as before.

A test should pin down the resulting dependency map for several cases:
- a closure and its links
- a non-PINNABLE read-only argument
- a PINNABLE MODREF argument
- the same object passed twice with different modifiers, to confirm the merged mode